When the multi-member out/in fund query reply comes back with a null or empty bank_fund_group, parsing throws instead of just having nothing to handle. An empty result is a normal answer. It should give an empty return rather than an exception that breaks the caller.

Right now the reply is deserialized into MultiMemberOutInFundQueryRes. Then res.bank_fund_group is assigned to groupArray, and groupArray[0] is read without any check. If the field is null, this throws a null reference. If it is an empty array, the index is out of range. Either way it throws before the packet helper is ever called. Only the first group is used, and the per-packet callback does nothing with the rows. So when there are no groups, there is nothing to do.

I'll add a guard for null or zero length and return early. Wrapping the whole thing in a try/catch would hide real failures. Skipping the group and calling the helper with null rows depends on how the helper handles null, which still needs a look. The same pattern probably shows up in the settle-amount, commission carry-over and abnormal bank report parsers, and they should get the same guard. A test should feed a reply with a null bank_fund_group and one with an empty one, and check that neither throws. It should also check that a reply with one group still reaches the helper.